The UI test helpers cannot drive any button that opens a modal dialog, such as the registered-card list, the nickname change or the settings window. A synchronous click blocks until the dialog closes, so the test never gets to touch the dialog. When a test fails with a dialog still open, the program's message loop keeps running and the test domain cannot be unloaded cleanly. Closing the main window while a dialog is up is also unreliable. Tests need to open a dialog, work inside it, and shut everything down cleanly whether they pass or fail.

Today a test either calls Ui.Do, which goes through Main.Invoke, or calls Ui.Click inside an Invoke. Both wait for the handler to return. If the handler calls ShowDialog, the call only returns once the dialog is closed, so the test thread sits blocked while the dialog waits for input. Ui.Close posts Main.Close with BeginInvoke and then joins the UI thread for 30 seconds. It reports only whether the thread ended, which says nothing about whether the main window actually closed. On failure, the handler in the domain runner builds a message from Ui.Messages and Ui.OpenForms and rethrows, but it leaves the UI thread's message loop running. That is probably what keeps the domain from unloading after a failed dialog test.

To reach a dialog, I need a click that does not wait. I'll add ClickLater, which posts the click to the form's own thread through BeginInvoke. I'll pair it with WaitForm<T>, which polls OpenForms every 100 ms for up to 30 seconds until a form of that type has a handle and is visible. It throws a TimeoutException naming the type if none appears. Requiring IsHandleCreated and Visible matters, because a dialog that is constructed but not yet shown cannot take an Invoke. Once the dialog is found, the test invokes on it directly, as the new list, nickname and settings tests do.

For failures, I'll add Exit. It posts Application.Exit to Main if Main is still alive, joins the UI thread for up to 30 seconds, and clears _watching. The failure handler has to capture the open-forms text before calling Exit, since the forms are gone afterwards. I'll also mark invisible forms as "(hidden)" in that text, so a dialog that closed but was never disposed can be told apart from one still on screen.

Close needs to cope with dialogs that are still closing. It waits up to 100 rounds of 100 ms until no form other than MainForm is open, then pauses another 200 ms. It then closes Main with Invoke instead of BeginInvoke, so right afterwards it can check whether Main is disposed. That check becomes the return value, because a test asserting Ui.Close() wants to know the window went away. If the UI thread does not end within 10 seconds, Close falls back to Exit so the domain is still left clean.

The tests should pin down several things. A dialog opened through ClickLater and WaitForm can be driven and closed. A failed assertion with a dialog open still lets the run end, and the report names the open forms. Ui.Close returns true only when the main window is really disposed.